The Browse button handler for choosing the file destination folder creates a folder picker dialog on every click and never disposes it. This leaks native dialog resources over repeated use. The dialog should be released once the user has chosen a folder or cancelled. Behaviour must otherwise stay the same.

Right now btnBrowse_Click creates a new FolderBrowserDialog, shows it, and when the result is DialogResult.OK copies SelectedPath into _txtFileDest.Text and _currentScheme.FileDestination and sets _currentScheme.ValueChanged to true. The dialog is a component holding native resources, and nothing ever calls Dispose on it. It is left for the finalizer, and every click adds another undisposed instance.

I wrap the dialog in a using block so it is disposed when the handler leaves, on OK, on cancel, or if something throws while the path is being applied. Everything inside stays as it is, including the check that only OK updates the text box and scheme. I could keep one dialog as a form field and dispose it with the form, but the handler never relies on the dialog remembering anything between clicks, so a short-lived instance is simpler. Nothing else has to change. A test should pin down that OK still updates the text and the scheme and sets ValueChanged, and that cancel leaves all three untouched.